The background tasks built on TaskStateBase each name their lifecycle hooks differently. The bank importer uses OnExec, OnNext and OnStop, while the show, scene, workspace and preview tasks use their own names for the same start, per-step and stop hooks. The bank importer should implement the same shared hooks as the other tasks, so it runs through the common task machinery: start, advance one stage per call until done, then clean up when stopped. Its doc comments should name the hooks it actually implements.

BankImporter has three overrides today besides OnFinished. OnExec takes the write lock and posts setup work to the UI thread. OnNext advances one ImportStage per call: decompress, copy media, load the bank XML, then post the insertion. It returns true while phase is not Finished. OnStop posts cleanup through UiDispatcher.PostWithWriteLock. The other task classes appear to be moving onto one set of names: OnStarted for setup, CanStartCore for the repeated step, and OnConcluded for stop, cancel or failure. So the base class probably now declares only those. If so, BankImporter's override declarations no longer match anything, and I need to rename them.

I am renaming the methods rather than keeping the old names as forwarding shims. Because every hook is declared with override, a stale name fails to compile instead of quietly never being called, and that makes the rename easy to check. The bodies stay the same. The stepping method keeps returning phase != ImportStage.Finished. Finished is still set only inside the posted UI delegate, so the step keeps being called until the bank has actually been inserted. CanStartCore reads oddly for a method that does a unit of work, but it is the name the base class appears to use.

The comments also need updating. The class summary, the note that BeginSyncBanks is ended by the stop hook and OnFinished, the note about Finished being set inside the posted delegate, and the GetExtractedDirs summary all name the old hooks. I still need to check that nothing else calls OnNext or OnStop on this class directly. A test should drive an import through to completion and confirm the stepping method keeps returning true until the posted insertion has run. It should also confirm that stopping mid-import still runs the concluding cleanup and ends bank sync.